The profile dialog's shared setup routine works correctly, but it is hard to follow. Its locals have meaningless names like text, text2, text3, num and num2, so a reader has to trace each one back to the ack field it came from. That makes it easy to mix up the clan name with the territory name, or the lower district level with the upper one. The locals should get names that say what they hold. The displayed profile must not change at all: name, clan, district name, district level range and captain portrait all stay as they are.

SetupCommon takes a GS_CHAR_PROFILE_ACK and fills in the dialog's text fields. It turns three char arrays into strings: szCharName, szClanName and szTerritoryName. Each is trimmed of trailing null characters with TrimEnd(new char[1]). These go into text, text2 and text3. text feeds m_txtName, text3 feeds m_txtDistrictName, and text2 is used much later for m_txtClan, inside the i64GuildID > 0 branch.

Next, num holds i32TerritoryLevel cast to int. num2 is the upper end of the district range. When num is 0, num2 comes from the TERRITORY_LEVEL_RANGE_STEP constant minus one. Otherwise num2 is num + 4. Finally, soldierInfoFromSolID is looked up from i64CaptainSolID and passed to m_portSoldier.Setup.

The problem is readability, not behaviour. Because text2 sits far from where it is declared, a reader can't tell it is the clan name. The same goes for num2 being an upper bound.

I'll rename the locals to match what they hold:
- text, text2 and text3 become charName, clanName and territoryName.
- num becomes territoryLevel.
- num2 becomes maxLevel, since it is the upper end of the range printed after the "99011" interface text.
- soldierInfoFromSolID becomes captainInfo, because the ID it comes from is the captain's.

I could go further and pull the level-range calculation into a helper, or inline the string conversions. But that would change the shape of the method and make review harder, and renaming alone fixes the readability problem. The odd TrimEnd(new char[1]) form, the hard-coded + 4 and the 0 special case all stay exactly as they are. I'm not re-deciding game rules here.

There are no edge cases unique to this work, as long as each rename points at the same expression as before. The risk is a slip that swaps clanName and territoryName, or territoryLevel and maxLevel, in the string.Format call. So I'll check that the format arguments are still the level first and the upper bound second. All the names are method-local, so nothing outside SetupCommon needs to change. I'll also check that none of the new names shadows a field. That seems unlikely, since the class's fields use the m_ prefix.

No test should see any difference. A useful check is to feed in an ack with a known character, clan and territory name, and a territory level of both 0 and some non-zero value. Then confirm that m_txtName, m_txtClan and m_txtDistrictName get the right strings, that the level text reads the lower then upper bound, and that the portrait is set up from the captain's soldier info.